In the color-fill panel, a piece accepts the pointer whenever the raycast hits any 2D collider, so hovering one piece makes the other pieces report a valid hit too. Each piece should take the pointer only when the pointer is over its own polygon.

Right now IsRaycastLocationValid in ImagePlus ignores the screenPoint argument. It builds a world point from Input.mousePosition, casts a Physics2D ray along the camera's forward direction, and returns true if the ray hits anything at all. In the panel every piece carries its own PolygonCollider2D. That means a hit on piece #3's polygon also makes piece #0 report valid. The fix I want is narrow: accept the hit only when _ray.collider is this object's polygonClollider2D. The odd spelling of that field is unclear, but it is the field this class holds, so I compare against it. I'm keeping the mouse-position read as it is. Switching to screenPoint would be a separate behaviour change.

This only works if each piece has exactly one collider of its own and no leftovers. Related code needs to go with it. The polygon collider's pathCount should be 1, not pointsList.Count. The panel should destroy the previous Open's pieces and shape, so stale colliders from a reopen don't catch the ray. A missing config id should be skipped instead of stopping the loop. The test hovers piece #3 and asserts that piece 0 rejects the hit and piece 2 accepts it. After a close and reopen it checks that exactly 3 PolygonCollider2D remain.